Right now the Beast boss hurts the player by the same amount at every stage level. Both its rush and the throw after it land with flat damage. The level's boss parameters should decide both hits, rush and throw, so that the Beast grows harder the way the other bosses do as the stage level rises.

Right now the damage handler in shooterRoot applies whatever damage value comes in. For hitType 3 this is the Beast's rush, and BossBeast passes 0 there, so the rush's real cost never comes from the level table. The coroutine that throws the player after the Beast grabs them just knocks them up and launches them along throwDirection_BoomUpByBeast, and no damage is applied at all. The fix is to read the numbers from the live Beast. For hitType 3 I replace the incoming damage with BossBeast.oneThis.damageA before ArmoredDamage runs. Before KnockUp I apply damageB through DamageByDebuff. Reading them on the player side, not making BossBeast pass values, keeps the player's side consistent with the level table. Both reads need a null check on oneThis. If the throw kills the player, the coroutine has to break before KnockUp.

A test should set the stage level and check that the Beast's damageA and damageB come from that level. At level 10 that is 210 and 350, alongside the other bosses' values. It should also check that the rush and the throw take exactly those amounts from the player's hit points.